The VHD disk factory only works through Windows' native virtual disk API. Every local create or open goes native even when the caller passes useNativeApi false, and creating or opening a VHD on a remote Linux machine throws NotSupportedException. As a result, callers cannot work with VHD files in managed code, for example on systems without the Windows 8 / Server 2012 virtual disk API. They also cannot place backup disks on remote Linux targets. The useNativeApi flag should be honoured, and remote VHD creation and opening should work the way the interface promises.

At the moment VhdVirtualDiskFactory ignores useNativeApi. Create always calls NativeVhdVirtualDisk.CreateVhd, passing !preallocate as the dynamic flag, and Open always calls NativeVhdVirtualDisk.OpenExisting. CreateRemote and OpenRemote both throw NotSupportedException. The class summary describes this openly: the managed implementation and remote Linux VHDs are not in the build. Callers that pass false, or that take the remote path, get native behaviour or an exception instead.

Now there is a managed VhdVirtualDisk built on DiscUtils' VHD support, which gives me something to route to. With no flag, Create becomes new VhdVirtualDisk().Create(path, capacity, bytesPerSector, containsBootSystemVolume, preallocate). That call takes preallocate directly, not negated as the native call does, so it has to be wired carefully: preallocated means a fixed file, otherwise dynamic. Open follows the same pattern: useNativeApi selects NativeVhdVirtualDisk.OpenExisting, and anything else goes to the managed Open. Because the two arms of each conditional return different concrete types, I need an IVirtualDisk cast on the native arm. For the remote methods I construct RemoteVhdVirtualDisk with the IRemoteLinuxMachine and call Create or Open on it. That class is presumably a subclass of VhdVirtualDisk, which already exposes virtual hooks such as PathSeparator and MaxDiskSizeInBytes. I am not adding a separate remote factory, because the interface already carries these methods.

The default for useNativeApi is false. That means every existing caller that omits the argument moves from native to managed. This is the intended outcome, but I still need to check which call sites depended on native behaviour, for instance for VHDX files, which only the native path handles. OpenGetInfo is left alone here. The summary comment needs rewriting to describe both paths.

Tests should go through the factory the same way a caller does. For both preallocate values, sectors written to a new disk must read back after Open. A fixed file's length should equal the capacity plus the 512-byte footer, while a dynamic file stays small. Reading the snapshot target with no snapshot should raise VhdException. After TakeSnapshot, the "-snapshot" file name must be used, a second TakeSnapshot must throw, writes must land in the snapshot layer, and custom metadata must survive a reopen. The FileSystemTypeDetector assertion that NTFS goes undetected no longer holds now that more of DiscUtils is referenced, so that test needs to change as well.